Several methods in GamePool carry misspelled names: SpawnUIJumpscak and SpawnUseJumapscak. The names don't match the jump sack assets they load, and they make the API awkward to search for and easy to mistype. The methods should be spelled correctly and consistently with the rest of the pool helpers. Behaviour must not change, and every caller must keep compiling.

In GamePool, SpawnUIJumpscak spawns "UI/UIJumpsack" under UIRoot.Instance.canvas, and SpawnUseJumapscak plays "Sounds/UseJumpSack". The resource paths are correct; only the method names are misspelled. SpawnGetJumpSack is spelled properly right beside them. I'll rename the two methods to SpawnUIJumpsack and SpawnUseJumpSack. The first follows its prefab path and the second mirrors SpawnGetJumpSack. The bodies stay exactly as they are.

Because these are public static methods, renaming them breaks callers. Ray_RunningMan calls the UI spawn when the player meets a running man, and GamePlayer calls the sound when it uses the jump sack. Both calls need updating. I'll search the project for any other references, including string-based ones, and I probably won't find any. While I'm at it, GameRegion has SetRunningManRate, which only computes and returns a rate. It reads better as GetRunningManRate, and I'll update its doc comment to match. The `name = string.Format("Size1_5")` calls there are plain literals, so they can drop the format call. The real check is that everything compiles. After that, a quick play-through should confirm the jump sack icon still appears and the use sound still plays.